When the system operator (SO) rejects a maket and the reply lists per-object input errors without a `parid` attribute, the refusal text on the maket does not include those object errors. That leaves users without the list of which objects failed and why. The reply text should list each object error (object, parameter id, time, message) even when the parameter id is missing, and a test should cover this.

The reply parser builds the error text by walking the `inputerror` items that have `objid`, `dt` and `message`, and appending "объект '{0}'(pId={1}) за …" for each. It reads the parameter with `item.Attributes["parid"].Value`. When the SO omits `parid`, that indexer returns null and `.Value` throws. So a refusal carrying such an error probably fails to parse, and the details never reach `MPPMReply`. I'll switch to `item.GetAttribute("parid")`, which returns an empty string, so the line reads "(pId=)". That is better than skipping the item, because the object, time and message are still useful. While in that loop, I'll fix the cap: `i == 5` breaks on the fifth matching item, so only four get printed. `i > 5` lets five through when `FullErrorMessage` is off.

In the SO refusal test, the rejection reply will carry one `inputerror` for ГА-1 with `dt` and `message` but no `parid`. The test will assert that `MPPMReply` contains both "Макет отклонён" and "объект 'ГА-1'(pId=) за". It should still confirm the Error state and the SO_RefusedSent original, so the whole refusal path is pinned down.